Under Mono, when a date or other validated input field holds a bad value and the user clicks another button (for example 确定), the error message appears twice: once on leaving the field, and again when the dialog closes and the form comes back. After the message, the button that was clicked also stops answering the next click. A stale check result also stays on the field after the text changes, so a later save can be refused or passed for text that is no longer there. Each wrong value should be reported once per leave, and the next click should work.

Today baseTextBox1_Leave calls DataValidity every time the text box is left. It shows MessageWindow whenever the check fails, the trimmed text is not empty, and ShowValidityMessage is set. Under Mono, closing the message box reactivates the form, and the text box gets a second Leave. Nothing records that this exact text was already checked, so the same error pops up again. ValidityValue also keeps the last verdict until DataValidity runs again. Code that reads it after an edit can act on a result that belonged to the old text.

I'll have DataValidity remember the raw text it checked, untrimmed, in a field. Leave will skip the check and the message when the current text equals that text. This stops the repeated message in the Mono case. A real edit changes the text, so it still gets checked. The bTextChanged/TextChangedLeave path has to keep running either way. In baseTextBox1_TextChanged I'll clear ValidityValue, because the verdict is tied to the text it was computed for, and I'll update its doc comment to say so. I'm not trying to suppress the second Leave event itself. That depends on Mono's activation order, and guarding on the text content is simpler and works on any platform.

Lost clicks are a separate cause. When the user leaves the field by clicking a control, the modal message box takes the mouse-up, and the clicked control only captures the mouse afterwards. That control then holds capture and swallows the next click. After showing the message, I'll BeginInvoke a recursive release of Capture across the form's controls, so it runs once the click has settled. Tests should check that a bad date is reported once for the leave and once for OK, with no repeat on the leave that follows, that a corrected date is accepted with no new message, and that a save refused earlier leaves no stale verdict on a field that changes later.